The rules that decide when a player at a touch display is asked for their PIN have no test coverage. The PIN should be asked only when the global DisplayTouch.RequestPin switch and the switch for that function are both on. Once a player has entered a good PIN and is remembered as logged in, they should not be asked again, except for Save and Win, which must always ask. These rules need pinning down so later changes to player requests cannot quietly break them.

Player requests go through WCPPlayerPinRequest.ValidatePin. It takes the source process, the account id and the PIN entered, and returns whether the request may go on. It also returns a WCP response code and a message. From the general params, I expect a function to be asked for the PIN only when DisplayTouch.RequestPin and that function's own key, such as DisplayTouch.RequestPin.AccountInfo or DisplayTouch.RequestPin.TransferCredit, are both on. DisplayTouch.RequestPin.ValidPinTimeOut probably sets how long a remembered login lasts. InsertAccountLogged and RemoveAccountLogged add an account to that remembered set and take it out again.

The test uses one account and runs the whole sequence in order. With AccountInfo's switch off, a null PIN still passes with WCP_RC_OK. With TransferCredit's switch on and an empty PIN, the request fails with WCP_RC_PLAYER_REQUESTED_PIN. After InsertAccountLogged, the same TransferCredit request passes. CashierSaveAndWin still fails with the PIN-requested code, which shows that the login memory does not apply to it. After RemoveAccountLogged, TransferCredit fails again. Running one sequence checks how the states follow each other, which separate tests would miss. I use a timeout of 5 so the login does not expire while the test runs; I still need to check the unit of that value.

Edge cases are a null PIN compared with an empty PIN, and a Save and Win switch that is not set at all. Save and Win asking here probably means either that its switch defaults to on or that it ignores the switch, so I should check which one ValidatePin does. The logged-in set is static, so the test removes its account at the end. I should also confirm that SetGeneralParams replaces the whole set of params, so keys left by other tests do not affect this one.